The Files page header hardcodes pixel widths for the Size and Modified columns, so the header and the row template can drift apart if one is edited without the other. The fixed widths should be defined once and shared, so the header always lines up with the rows.

Right now FilesPage builds HeaderRow with a column for the Name width from _columns, then literal GridLength(90) for Size and GridLength(160) for Modified, then the Kind width from _columns. The adjustable columns already come from the _columns model. The two fixed ones are bare numbers that probably also appear wherever the rows are laid out. That duplication is how misalignment creeps in. The same cleanup of magic numbers is underway elsewhere: the transfer worker count and the settings section order values are moving to named values too.

I'll add SizeWidth and ModifiedWidth as constants on FilesColumns and read them in the header. I'll keep them static rather than making them observable like Name and Kind, because they aren't resizable and have no grip or persistence. Next, I need to check that the row template or item layout uses the same constants. A test should assert that the header's second and third column widths equal the FilesColumns constants.